Vessel dashboard tiles such as port-assigned, port-unassigned and expected-to-be-returned items expose only bare counts. Each tile should also carry landing-page details, so clicking a count can open the matching detail view. This should work the same way across all dashboard widgets.

Today this view model holds plain integer counts such as PortUnassignedCount and ExpectedItemToBeReturnCount, with generated partial On…Changing/On…Changed hooks. Nothing on it tells the UI where a count should lead when clicked. The other dashboard view models (logbook, permits, crew, orders, risk assessments, onboard crewing) have the same gap, so I'm handling them all together.

I'll add a LandingPageDetails-typed property per tile here: PortAssigned, PortUnassigned and ExpectedItemToBeReturn. Each has a backing field and calls RaisePropertyChanged, so a binding set after load refreshes. I'm putting them at the end of the partial class, outside the generated count block with its partial hooks, so the generated members stay as they are. The properties can be null before they're populated, so the bindings or command handlers probably need to tolerate that. Whatever builds these view models still needs a look so it fills the new details. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the assigned instance.